Today the loading screen has no clear signal for when a battle has finished loading and can be dismissed. There is also no per-battle choice about whether a pause window appears when the app is suspended mid-battle. Both are needed to avoid closing the loader too early and to control the pause behaviour on app interruption.

SwipeBattle already has several public per-battle mode flags next to NewCameraFOV, such as isTitleBattle, bPvpTest and isLaneBattle, each with a short comment. Nothing there tells outside code that battle setup is finished. Whoever closes the loading screen probably has to guess, which risks showing a half-built battle. There is also no flag saying whether a pause window should open when the app is suspended. That may be unwanted in cases like the title-screen demo battle.

I'll add two public bools in the same style as the others. LoadFinished defaults to false and is set once loading completes. IsSetPauseWindow also defaults to false, so existing battles only get the pause window if they opt in. I still need to check which scene code turns this on.

A plain field suits the file's existing pattern better than an event or callback. Several other places still need changes. The loading routine has to set LoadFinished at its real end. The loading screen has to poll it. The application-pause handler has to check IsSetPauseWindow. Tests should confirm that LoadFinished stays false until setup completes, and that suspending the app shows the pause window only when IsSetPauseWindow is true.